The test comments across the NorlaNix test suite still carry tracking labels from planning: job codes like J1–J28, A1–A5 and D1–D2, and references such as "issue 5" or "Issue 14". Outside that planning material these labels mean nothing. A reader has to guess what "J16, issue 18" refers to, and the labels will go stale as the numbering drifts. Each comment should say plainly what its test checks, with the labels gone and the prose still reading well. Test behaviour and names must not change. This matters because the comments are the main guide to what each test covers.

In the MainForm test class, most of the comments above the [Fact] methods begin with a code such as "J1, J7, J8:", "J13:", "Issue 14:" or "J17 (issue 6):" before the actual description. The class summary speaks of "The main window's jobs (issue 5)". These codes point into a planning list that does not live in the code. A reader of MainFormTests cannot resolve "J10" or "issue 18". The description after each colon already says what the test checks, for example that fuel per side and in total and the payload of the stations are shown. So the code adds nothing but a dangling reference.

The need is cosmetic, but it is real. Anyone maintaining these tests reads the comments to learn the coverage, and half-meaningful labels make them look tied to an outside document. I want comments that stand on their own.

The simplest fix is to drop the prefix and keep the sentence. Where the remaining text started in lower case after a colon, I capitalise its first word so it reads as a sentence: "The start chain…", "Fuel per side…", "An engine armed with 0 seconds…". One case stays lower case on purpose. In the failure-settings comment the sentence begins with the file name failure.ini, so I keep the name as written rather than "Failure.ini". I considered replacing the codes with short headings, or moving the descriptions into the test names. The test names are already descriptive, such as TanksFullSetsTheFuel and PauseAtADistanceFromTheDestination, and renaming them would change what the test runner reports for no gain. Removing the labels alone is the least intrusive choice.

I have to make sure I remove only tracking labels and no meaning. "J16, issue 18: armed at 100 Nm…" becomes "Armed at 100 Nm, the next poll within 100 Nm of the destination pauses the simulator…". The facts in the comment stay, including the 100 Nm figure. Parenthetical file references such as GE\flightplan.kml, temp\Log.txt and AircraftProfile\<aProfile>.csv are real paths, not labels, so they stay.

The same labelling runs through the other test classes. The Flight Analysis tests (Form4) have "issue 7", "J1-J18" and a divider line "---------- J1-J18 ----------". The divider goes, since without the labels it only marks a range nobody can look up. A comment there ends with "(issue 19)", and that goes too. The logbook (Form6) tests use A1–A5 and one "(B1 from the logbook)". Where a comment is only a bare label like "// A1" or "// A3", I delete it, because nothing is left once the label is gone. Where a label carried a column number, as in "A5, column 7", I keep "Column 7", because the column is real information. The Penalty tests use D1 and D2, and "D1's choice of…" becomes "the choice of…". The issue-list tests carry "Issue 15". Further test files probably need the same sweep, and I should search for remaining J-, A-, B-, D- codes and "issue N" in comments.

No test needs adding, because no behaviour changes. The check is that the suite still builds and every test still passes unchanged, since only comment text is touched.